The looping music has an audible gap or overlap where the intro hands off to the loop. The intro starts on an unscheduled Play() call, so its real start doesn't match the DSP time the loop is computed from. The intro and loop should join seamlessly.

Right now loopStartTime is set to AudioSettings.dspTime plus intro.length, and then introAudioSource.Play() is called. Play() doesn't begin on that exact DSP sample. The audio thread picks it up at some later buffer boundary, so the intro actually starts slightly after the dspTime I read. The loop, scheduled from my computed time, therefore lands a little early relative to the intro's real end, and the amount of drift depends on buffer timing. That makes the seam inconsistent.

The fix is to put both sources on the same clock. I pick an intro start a small margin ahead, dspTime plus 0.1, call PlayScheduled on it, and derive loopStartTime from that same value. The margin has to be large enough that the scheduled time isn't already past when the audio thread processes it. Whatever code schedules the loop source from loopStartTime probably needs no change, but I should check that it still uses PlayScheduled with this value. By ear, the check is that the intro-to-loop seam has no click or gap.